At a TLMN table, the info button on an occupied seat does nothing, so players cannot see another player's profile or kick them from the table. The seat's info button should open that player's profile window, and that window's kick button should ask the server to remove the player.

Today PlayerViewBase.Awake wires only btnInvite and leaves btnInfo without a listener. The profile flow already exists in BuddyItem.OnInfoClick, which asks the web API for account info, opens ui_player_info and hides BtnInvite. But it is a protected instance method that reads model.username, so a seat cannot call it. I'd rather make it a public static method that takes the username than copy the request code into PlayerViewBase. It also takes a fromBuddy flag, so the BtnInvite hiding only runs when the window is opened from a buddy item. The seat passes player.playerInfo.username. I still need to check that player is never null when an occupied seat's button is clicked.

The test harness prefab for ui_player_info also needs BtnKick wired to UserProfileView.OnClickKick, the way the real prefab does it. The test sits a player, answers get_account_info for "bob", clicks Seat1/btnInfo, waits, and checks that lblUserName shows "bob". It then clicks BtnKick and asserts that the sent request contains playerKicked "bob" with command 14. Play.Start should clear HallManager's currrentSelect so each run begins with no game chosen.